The sound asset checks in the BD analyzer send their messages to the PanelArea log window, so users who read the results view do not see why a sound asset was flagged. When a sound asset fails the channel, sampling-rate or bits-per-sample check, the result code reports a generic MUI file analysis failure, even though the file was read and its contents are simply unsupported. I want these checks to log to the results view, like the other BD asset analyzers, and to report a contents error. Callers and users could then tell an unreadable file apart from unsupported data.

Right now this analyzer checks a sound asset in a fixed order. If DataSize is greater than MAX_SIZE_OF_SOUND_DATA, it logs an error. If DataTime is greater than MAX_TIME_OF_SOUND_DATA, it logs a warning. Neither of these stops the analysis or changes the result. After that come the format checks: the channel count must be 1 or 2, the sampling rate must be exactly 48000, and bits per sample must be exactly 16. The first of these that fails logs with the file path, sets authAppResult.Code to MuiFileAnalyzeError and returns. Every log call here goes to LogWindowType.PanelArea.

There are two problems. First, PanelArea is the wrong target. The neighbouring analyzers, such as the LPCM payload check, the audio wave check and MPEG-2 video, are all moving to LogWindowType.Result, so this file has to move with them or its messages end up somewhere else. Second, MuiFileAnalyzeError describes a failure to analyze the file. These branches only run after the asset's properties are already known, so the correct meaning is that the contents break the spec. I'm using AuthAppResultCode.MUIFileContentsError, which is the same code the payload-size and channel-assignment checks now set. That keeps every MUI audio rejection on one code. I considered the plain Error code that the wave analyzer uses, but it is too broad for a file that was read and parsed successfully.

The control flow does not change. The size and time checks still only log, so an asset over those limits still returns whatever code it already had, and their severities stay the same. The format checks still return on the first failure, so a file with several problems reports only the first one that fails. The message keys and the FilePath argument stay as they are. What changes is only the log window and the result code.

Other code needs checking too. Anything that compares against MuiFileAnalyzeError or filters the PanelArea window should be found and updated. The message resource keys should still resolve. A test should cover three things: a 3-channel asset, a 44100 Hz asset and an 8-bit asset each return MUIFileContentsError and write their key to the Result window; an oversize or overlong asset logs to Result but keeps its code; and a valid mono asset at 48000 Hz and 16-bit passes without any log output.